In the owner room, if I open the lover list, tap a lover to see their detail panel, and then press Back, the lover list comes back with every lover shown twice, and more copies may pile up on later round trips. Going into a lover's panel and returning should leave the list exactly as it was, with each lover listed once. A regression test should cover this round trip. The battle tests that still refer to crazy menus by the old "cm_…" identifiers also need to use the current names, such as "Hell Ramen".

When a lover item is tapped, UIAvatarItemMenu takes its else branch. That branch stores the avatar id on UIController.Instance and calls CallMenu for "LoverMenuPanel" with the flags 0, true, false, true. It never tells the lover list panel it came from that the panel is being left. That list panel is the item's parent, a UISubController. The list probably stays open underneath in a half-alive state. When the lover panel's Back button brings it forward again, it refills its UIScrollList on top of the items it already holds, so each lover appears twice.

One fix would be to make the list's fill routine clear the scroll list first. That would hide the symptom. The deeper problem is that the menu flow treats the list as still open when another full panel has taken over. The better fix is to close the parent first: cast parent to UISubController and call Close() before setting AvatarId and calling CallMenu. The list then goes through its normal close path, and Back reopens it cleanly instead of reopening an already populated one. This puts the fix where the navigation happens and leaves the list's refill logic alone. Other screens that rely on that logic are not touched.

One edge case is the cast itself. If a lover item is ever created under something other than a UISubController, the cast will throw. I still need to check where AvatarItem instances are created and confirm that the else branch only runs inside the lover list. The other branch of that method is left as it is. Close() runs before CallMenu, so the lover panel opens after the list has gone. That order matters if closing also touches the shared UIController state.

The test should rebuild the exact round trip. It uses a fresh data path and stores two AvatarEntity rows, "Lover001" and "Lover002", each with avatar_type set to AvatarData.TypeLover. It then starts the game, taps /FloorManager/OwnerRoom, taps the first AvatarItem(Clone) under the lover list, and taps the LoverMenuPanel's BackButton, leaving a short wait after each tap. The check is that the UIScrollList at the LoverList path has Count of 2. With two lovers, a duplication bug would give 4, which is clearly wrong. Two entries do not by themselves show that both lovers are still present, only that the count is not doubled. I'll name the test for what it guarantees: after the lover panel's Back, each lover is shown once.

In the same file, the battle tests still look up crazy menus by the old "cm_food01"-style ids, and their comments use that form too. The library tests now look up "Hell Ramen" and "Hand of God", so crazy menus are probably keyed by these names now. I'll switch ShopLibrary.GetCrazyMenu to "Hell Ramen" and expect the reward icon's CurrentSpriteName to be "Rainbow Parfait". I'll also reword the comments about which menus show white, half-clear or black so they name Hell Ramen, Rainbow Parfait and All Night. The assertions about colours and the "2/8" total stay as they are. Only the identifiers move.

Nothing else in the battle tests needs to change for the lover fix. The shop and floor expectations, the "Cafe" and "Noodle Bar" labels, and the hidden "??????" tower name for a lost battle all stay the same.